The project settings page for encryption/password misbehaves when no project is open. It tries to load or save encryption state that does not exist. With no primary project, the page should show as inactive, and saving settings should go through without error.

Today OnLoad sets bLoading, sets the password checkbox, and builds the panel from the current project's encryption state. Save acts on passwordCheckBox1.Checked and either sets or clears the password. Both steps probably read SystemInstances.Engine.Projects.PrimaryProject somewhere down the line. When the settings dialog opens with no project loaded, that value is null, so loading or saving can fail. That can block the whole settings dialog from saving.

The narrowest fix is a guard at the top of both methods. OnLoad still calls base.OnLoad, then disables the control and returns before touching the checkbox, so the CheckedChanged path never runs. Save returns true so other pages can still commit. I prefer this over null checks deep inside the helpers, because there is nothing meaningful to show or change. Other pages that rely on the project may need the same check. Tests should pin two things with no primary project: the page loads disabled without error, and Save returns true without setting stMessage or failedControl.